The calculation node in the database pane still checks rights with the old permission flags (Edit, Delete, View). The object model now reports a calculation's permission with its own access type (Modify, Delete, Read), so this file no longer matches it. The other database and utility pane nodes are being moved to the new type, and the calculation node must follow so the pane builds and behaves the same. A user without modify rights should still be unable to edit or rename. Without delete rights, delete and cut should stay refused. Copy, cut and export should still depend on read access.

Today the calculation node decides what the user may do by masking `_calculation.Permission` against `DWPermission` values. Edit governs the Edit command, the rename check in `OnIsNodeNameReadOnly`, and the Edit and Rename menu items. Delete governs `OnNodeDeleting`, `OnNodeCutting`, the Delete menu item and the Delete toolbar button. View governs `CanExport`, `CanCopy` and half of `CanCut`. The permission value now comes from the AlnoLix object model as its own access type, so these comparisons stop lining up with what the object reports. The sibling nodes for database aliases, string hierarchies and cubes are being moved to `AlnoLix.ObjectModel.ObjectPermissionAccess` and `CollectionPermissionAccess`, and this file has to follow.

The mapping is one to one. Edit becomes Modify, Delete stays Delete, and View becomes Read. Every check keeps its existing shape: mask the permission and compare for equality with the same flag. That form only holds if the new type is a flags enum, which I should confirm before relying on it. I will write the names fully qualified as `AlnoLix.ObjectModel.ObjectPermissionAccess`, even though `AlnoLix.ObjectModel` is already imported. The other panes do the same, and it probably heads off a name clash with another imported namespace. Shortening the names with a local helper would be tidier, but keeping the literal mask-and-compare form makes this file read like its siblings and keeps each check easy to audit.

Several behaviours must survive the swap unchanged. The Edit command still returns true without modify rights, so the command is swallowed silently and never reaches a fallback handler. `OnNodeDeleting` still sets `recursive` before the permission test, so the caller sees it even when deletion is refused. Deleting and cutting still bail out on a null `_calculation`. `CanCut` still needs both Delete and Read, because a cut is a copy followed by a removal. `CanExport` and `CanCopy` have no null guard on `_calculation`, and I am keeping them as they are rather than widening the scope of this work.

Two other compile-level adjustments ride along. `ToolbarBuilder` becomes ambiguous once the new libraries come in, so I alias it to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`, as the database alias and cube panes now do. The custom data built for the edit dialog switches from the `ICustomData`/`ICustomDataCollection` interfaces to the concrete `CustomData` and `CustomDataCollection` types. That is probably needed for the `ID`/`Type`/`Text` setters or for assigning to `cdd.CustomDataCollection`, but I still need to check the exact reason against those types. A `QuateTo.Tools.Xml` import is added as in the database alias and string hierarchy files. Presumably something referenced here resolves there, and I should check which type needs it.

Beyond this file, I still need to look at the remaining panes that mask permissions against `DWPermission` or the older right types. They need the same treatment, with collection-level checks such as add rights on `Lists` going to `CollectionPermissionAccess.Insert` rather than the object-level type. A leftover `DWPermission` reference anywhere would either fail to build or quietly compare against the wrong flags.

Tests should pin down a permission matrix for the calculation node:
- With Modify absent, the Edit command returns true and does nothing, the name is read-only, and the Edit and Rename menu items are disabled.
- With Delete absent, deleting and cutting return false while `recursive` is still true, and both the Delete menu item and the toolbar button are disabled.
- With Read absent, `CanCopy`, `CanExport` and `CanCut` are false.
- With Read present but Delete absent, `CanCut` stays false.
- With all rights granted, everything is enabled.